The data entry tests are too loose. One grid check looks at a cell whose expected content does not pin down the loaded data well, and the data check test passes for any positive error count. Both should assert the exact values the sample input produces.

Right now the first test opens the CompFEM3Dat2 form and checks two cells of DataGrid1. The second check expects " 2" at indexer (2, 2). I want it to check the cell at (1, 2) for " 1" instead. If the indexer is (column, row), as I think it is, that stays in the same row and moves one column. I still need to confirm against the sample input and the grid layout that " 1" really belongs there. The first check, " 4" at (0, 3), stays as it is.

The DataCheck test answers the message boxes and then asserts num > 0. So a change that reports too many or too few errors would still pass. I will assert exactly 3, which should be the number of problems in that sample. Before fixing that number I need to check what DataCheck counts for this input. The check that the messages include "節点番号 99は定義されていません" stays as it is.